Migrating settings from an old SQLite file fails when the stored path to the old database uses Windows backslashes and the app runs on a platform with a different separator. The old database should attach correctly whatever the host OS, so that migration works cross-platform.

Right now the migration opens the new connection and runs ATTACH DATABASE @oldFile AS olddb, binding oldFile exactly as it comes in. That string goes straight to SQLite as a filename. If it holds backslashes, which is probably how paths were saved or built on Windows, SQLite on a host that uses '/' treats them as ordinary characters in one long filename. The attach then points at a file that does not exist. Depending on how SQLite handles that, it either fails or quietly attaches an empty new database, and the table copy that follows from olddb breaks.

The simplest fix is to normalize the separator at the point where the path becomes SQL. I replace '\\' with Path.DirectorySeparatorChar just for this parameter. On Windows that swap does nothing, so behavior there stays the same. I'm not changing how oldFile is produced, because other code may depend on its current form, and that is still worth a look. One edge case: a real filename containing a backslash on Unix would get mangled, but that is unlikely for these files. A test should pass a backslash path on a non-Windows host and check that olddb's tables are read.